Normal attacks go by two different names in the attack-type enum: the turn-ending logic checks `NormalAttack`, while the damage rules check `AnyAttack`. Normal attacks should have one clearly named attack type, used everywhere, so turn handling and damage bonuses agree on what a normal attack is.

In BattleManager, `SkillAttackType.NormalAttack` or `CoOperative` decides two things: the flag passed to `CheckAccomplishedCastees`, and whether `CoFinishTurnWhenBattleStateEnds` starts so the caster's turn ends. GameRule instead tests `SkillAttackType.AnyAttack` for the double-attack multiplier (skipped for awakening skills), the sudden-death chance, and the HP-based utility bonuses, where `Passive` and `PassiveNotAttack` also qualify. If these two members are distinct values, a normal attack probably matches only one set of checks. I want a single `Normal` member and will point every check at it. I could add aliases and leave both names in place, but that keeps the ambiguity that caused this.

Other files use these members too, so each use needs a look. `SpawnType` also has a `Normal`, which I rename to `NormalOptionType` so the two "Normal" names are not confused. Any serialized or data-driven enum integers need checking so stored values still map correctly. Tests should show that a normal attack ends the turn and gets double-attack and HP bonuses, that a co-operative attack still ends the turn, and that passive bonuses are unchanged.